The bullet movement setup in BulletAI has redundant casts. In each movement-type branch, the freshly created movement component is assigned to bulletmove with an explicit "as BulletMove_Base" conversion, even though these components are presumably already BulletMove_Base subclasses. The casts add noise and suggest a runtime conversion that could quietly yield null. I want these assignments cleaned up so the code reads plainly. Behaviour must stay exactly the same for every movement type: the same component is added, initialised and stored, and speed is set as before.

Right now, in the switch that picks a bullet's movement behaviour, each branch adds a specific movement component. That covers the curve mover, follow, BulletMove_AnimationEnd, BulletMove_Nova and BulletMove_Nova2. The branch initialises it and then stores it in bulletmove using "as BulletMove_Base". Some branches then set bulletmove.speed from info.move_speed. The "as" suggests the types might not be related. If the conversion ever failed, it would silently give null, and the speed assignment would throw far from the real cause.

These classes are presumably derived from BulletMove_Base, since they are treated as one through bulletmove. If so, the implicit upcast is enough and the compiler checks it. That makes a plain assignment strictly better than "as": any type that stops deriving from the base becomes a compile error rather than a null at runtime. I'm leaving the construction casts on AddComponent(typeof(...)) alone. They are a separate concern, and changing them is beyond this cleanup. I'm also not reworking the branch structure, such as the shooter null check in case 2. That is a separate matter too.

Nothing else needs to change. The variables keep their declared types, and bulletmove keeps the same reference it had before. To confirm this, I'd check that each movement type (1, 2, 4, 6, 8) still ends up with bulletmove non-null. I'd also check that it is the same component instance added to the GameObject, and that speed equals info.move_speed where it is set. The main thing to verify is that the project still compiles, since that proves the inheritance holds.